The WireType enum gives two names to the same value: Variant is an alias of Varint, and Length is an alias of Length_delimited. The generated message parsers in Proto.Model use both spellings, so a reader can't tell they mean the same wire type. "Variant" is also just a misspelling of the protobuf term. I want one name per wire type, matching protobuf terminology. The parsers should check field types under those names, and decoding behaviour must stay exactly as it is. This makes the code easier to read and search, and keeps future generated code consistent.

Right now the WireType enum in Proto.Basic declares Varint = 0 and Variant = 0, and Length_delimited = 2 and Length = 2. Its summary comment says they are the same values under two names because older files use both. In this message's decoding switch, every scalar field (room_id, table_id, type, player_count, team1_host, team2_host, host_team and the rest) guards itself with wireType != WireType.Variant. On a mismatch it logs "error" and breaks. Because the two names share a value, behaviour is correct; the problem is purely naming.

I plan to drop the duplicate members, not keep them and mark them obsolete. Keeping them would leave the ambiguity the enum comment already admits to. Removing them means the compiler points at every remaining use. That gives me a complete inventory instead of a grep I have to trust. So in this file I replace each Variant check with Varint. That covers fields 1 through 5, 10 through 13, and 18. The same rewrite applies to the other parser files that share the guard pattern, and I also delete the alias comment from the enum summary.

Once Variant and Length are removed from the enum, nothing still referring to them will compile. The length-delimited cases in this file, around fields 9 and 17, probably check against Length_delimited or Length. I need to look at those and at every other generated parser, and move any Length references to Length_delimited. If a code generator emits these files, its templates probably need the same fix, or the next regeneration will bring the old names back. That still needs checking.

Since the numeric values don't change, decoding should be byte-for-byte identical. A test should round-trip a message with every varint field set, plus a length-delimited one, and assert that all the has_ flags and values come back. A second test should feed a field whose wire type is wrong and confirm it is still rejected by the same guard. The main check, though, is a clean build after the alias members are removed.